Publishing profiles need to be usable from the main window's print-button template and from a new headless test suite that drives documents, formulae and the main window. Today the shared profile contract sits inside the generic base class's source, and bare `File` calls in profile code clash with the document's own `File` member. The translation lookup and Word CSS loading must keep working unchanged.

The non-generic `IPublishingProfile` contract is declared in the same source as `PublishingProfile<TProperties>`. That contract is what the main view's print-button data template is typed against, so I'll give it a home of its own in `Weave.Models` and leave the generic base class with only its implementation. The `Weave.Attributes` import here looks unused, so it can go. Callers still reference the interface by the same name and namespace, so they shouldn't need to change.

Inside classes that derive from `BaseDocument`, an unqualified `File` probably binds to the document's storage-file member rather than `System.IO.File`. That breaks the `File.Exists(trfile)` check in translation handling and the `File.ReadAllTextAsync` CSS reads in `WordProfile` and `CssWordProfile`. I'd rather fully qualify these few calls as `System.IO.File` than add a using alias, which would shadow the member for every reader of the file. The logic stays the same: translate only when the XML exists, and use the theme CSS for `{auto}.css`. Tests should pin down a document save/load round trip and, ideally, a profile run with and without a translation file.